After the device has been up for about 24.9 days, the double-tap guard on adding a card can misjudge the time since the last add, so saves may be skipped wrongly. Adding a card should work on long-running devices, and genuine double taps within 300 ms should still be ignored.

AddCard measures the time since the last add as Environment.TickCount minus whenLastCardAdded and skips the call when that is under 300 ms. TickCount is an int and turns negative once uptime passes about 24.9 days. If whenLastCardAdded still holds a small starting value, probably zero, the difference comes out negative. Negative is under 300, so the call is skipped. The guard returns before it updates whenLastCardAdded, so every later tap may be skipped too.

Rather than adding wrap handling around the int, I read Environment.TickCount64 in both places: the difference and the assignment. It does not wrap, so plain subtraction stays correct. The whenLastCardAdded field must become a long, or the assignment will not compile. I also need to confirm the target framework offers TickCount64. A test should show that the first AddCard goes through and that a second call within 300 ms is skipped. Proving the long-uptime case would need control over the tick source.